When the debug menu forces a place, the garden does not draw that place's special event and object; it ought to, just as arriving at the place by GPS does. Without this, nobody can check a place's special content without physically going there.

The debug menu lets me push the place button and type a place number, and GPS can put the player at a real location such as the harbor aquarium. Both should end in the same result: the special row keyed to that place is picked, and the garden shows its object and animation. As far as I can tell, the overriding place is probably not being fed into the lookup that chooses NiwasakiTokusyu, or the special data only has a single open row. The data check in DataTests currently expects one open tokusyu entry, so I will add a second row tied to the aquarium and change that assertion to expect two.

I would rather send the debug override through the same place lookup that GPS uses than write a separate debug-only path, so the two cannot drift apart. The test opens the panel, calls SetPlaceButtonPush, types 2 into PlaceText, closes the menu, waits a tick, and then checks that NiwaObj is obj_kingyo and Objs[0] is ch_pyon01. The GPS server test checks for the same output.